When a user opens an existing corrective action on a claim, edits fields, and then presses Cancel, the edits persist on the action shown in the claim. Cancel should discard those changes and leave the action exactly as it was before editing began.

Today, `Prepare` assigns `Item` directly from the `ECAction` object passed in `otherParams`, so the edit page binds to the same instance the caller holds. The form's bindings write straight into it. `CancelButtonClicked` only closes the page, so whatever the user typed is probably still visible on the claim afterwards. I could bind to a clone instead, but then `SaveButtonClicked` and the caller would likely need to copy values back or swap instances, which touches code I haven't checked.

The smaller fix is to snapshot the editable fields in `Prepare` and restore them on cancel. Those fields are ActionTypeID/ActionType, ActionDesc, TargetDate, RootCauseID/RootCause and ResponsibleID/Responsible. I capture the item in a closure so a later reassignment of `Item` can't redirect the restore. The invoke is null-conditional in case Cancel runs before `Prepare`. If `ECAction` gains more editable fields, the snapshot has to grow with it. A test should edit each field, cancel, and assert that all the original values are back. It should also assert that saving still keeps the edits.